Relic drops never give an epic relic. Every roll at or above the normal rate gives a rare relic, so an epic relic in the table can't drop even when the roll passes the normal and rare rates together. Epic relics need to drop, and if a grade has no relics the drop should fall back to the grade below.

Right now relicDrop rolls randomPresent in the range 0 to 9999. Any roll at or above dropNormal picks from rareList, and everything else takes the normal branch. The rare branch also assumes rareList is non-empty. epicList doesn't come into the choice at all, so a roll past dropNormal plus dropRare still gives a rare relic. I'll add an epic branch ahead of the rare one for rolls at or above dropNormal + dropRare. I'll also guard each branch on the list's Count, so an empty grade falls through to the one below. That's better than keeping the "lists must be non-empty" rule, because a table may have no epic relics.

For the test, I set relic 3 as a dungeon drop with rare "2" and set both normal and rare rates to "0". Every roll then passes their sum, so relicDrop must return 3. I'll probably need to check that "2" is the grade that puts a relic into epicList, and that the other relics in the table don't also land there.